Several screens in the Fenvonex program do not compile because of how they hook up the text-changed event on their field text boxes. Each screen's designer code builds that handler with a delegate type named after a different namespace, such as AlbeBex.hTextBox, FenvonexUserControls, or Fenvonex.UserControls.Base.hTextBoxBase. Those types do not resolve to the event's actual delegate type. The wanted outcome is that every screen's totals fields (JameFactor, JameMaliat, JameAvarez, AvarezKhas, Takhfif, Kosorat, Ezafat) subscribe through the one delegate type the text box really exposes. Recalculation on text change must keep working.

In this form's designer code, seven total and discount fields subscribe their OnTextChanged event: hftbJameFactor, hftbJameMaliat, hftbJameAvarez, hfAvarezKhas, hftbTakhfif, hftbKosorat and hftbEzafat. All seven route to the same handler, hFieldTextBox7_OnTextChanged. Each subscription wraps that handler in `new AlbeBex.hTextBox.dlgTextChanged(...)`. Other screens do the same thing with their own spellings. One uses FenvonexUserControls.dlgTextChanged. Another uses Fenvonex.UserControls.Base.hTextBoxBase.dlgTextChanged. So the event's delegate is named in at least three different ways across the designer files.

The cause is that the control classes now live in namespace Fenvonex. The old namespaces are kept alive by small classes that inherit the Fenvonex ones and add nothing. That works for controls, because FenvonexUserControls.hFieldTextBox is a real subclass and the designer can instantiate it. It cannot work for the delegate. Delegate types are sealed, so I can't declare a subclass under an old name. A separate delegate declared under the old name would also be a distinct, incompatible type. The compiler would reject it when it is added to an event typed with the Fenvonex delegate. So the alias trick stops at delegates, and the designer lines themselves have to name the real type.

I'll point every one of these subscriptions at Fenvonex.dlgTextChanged, the namespace-level delegate the event uses. That means this form's seven lines plus the matching lines in the other designer files. Handlers and field names stay as they are, so behaviour doesn't change: the same method is still called for the same fields. I'm choosing this over two alternatives. One is switching to method-group syntax (`+= this.hFieldTextBox7_OnTextChanged`). That would also compile, but the Windows Forms designer regenerates the explicit `new ...(...)` form anyway, and keeping it makes the files match what the designer writes. The other is adding using-aliases per file, which would scatter the problem instead of fixing it.

One thing I'm deliberately leaving alone: hftbTakhfif still sets TextDataType to AlbeBex.hTextBox.htbDataType.money. That is a nested enum reference, not the delegate. It probably resolves through the AlbeBex alias class inheriting from Fenvonex.hTextBox, since nested types are reachable through a derived class. I still need to confirm it compiles rather than assume it. hftbTakhfif is also the only one of the seven here without TextReadOnly = true. It is editable, so its handler is the one users actually trigger by typing, while the others fire when code sets their text.

Other screens probably repeat the same patterns with other handlers, such as hftbDarsadeSood_OnTextChanged and hftbMabalegh_OnTextChanged. I should search the whole project for `dlgTextChanged(` and make sure every remaining qualified form points at Fenvonex. Any missed one will fail the build. I should also check that the handler signatures match Fenvonex.dlgTextChanged, because a signature mismatch would surface as a compile error at these same lines.

For verification, the essential check is that the project builds, with every designer file resolving the delegate. Beyond that, a test should open this form and set text on one of the read-only totals fields, or type into hftbTakhfif. It should then assert that hFieldTextBox7_OnTextChanged ran, for example by watching the payable-amount field it presumably recomputes. Opening the form in the designer and saving it should leave the subscriptions unchanged, which confirms the designer accepts the type name.